The Facebook friend invite panel can crash with a null reference in two situations. One is when the friend list has never been filled. The other is when the "my info" callback fires with no user info, for example after a failed or cancelled request. The panel should skip the missing data quietly and still go on to request friends.

RequestPlayerFacebookFriendList checks GetFriendInfoList().Count == 0 and returns early. If the manager hands back null instead of an empty list, that check throws instead of returning. Whether it can return null still needs a look, but the guard costs little. I'll test for null first and then for an empty count, and the short-circuit keeps Count from being read on null. In FacebookMyInfoCallback, info.id_ is read without any check. When info is null, the registration call runs and then the assignment throws. That means RequestFriendInfo is never reached.

I'll wrap both the registration and the FacebookId assignment in a null check on info. RequestFriendInfo stays outside that check, so the friend request still goes out when info is null. The alternative is an early return, but that would stop the friend request too. Tests should cover three cases. A null friend list should return without any exception. A null info should neither register nor touch FacebookId, but should still request friends. A valid info should keep today's behaviour.